The code that records a store label as one that cannot be deleted hides a single add inside a loop over a snapshot that exits on its first pass. This is hard to read and easy to misjudge. The add should be plain, with the list ending up the same.

Right now the add to listaEtiquetasLojaQueNaoPodemSerExcluidas sits inside a foreach over listaEtiquetasLojaQueNaoPodemSerExcluidasAux. When inserir1 is false, the loop adds etiquetaLojaAtual and breaks at once. The loop never uses etiquetaPossivelAdicionada, so it really acts only as a check that the snapshot is not empty. I plan to replace it with a plain check on !inserir1 and trim the comment so it no longer describes a loop.

The one place the two forms can differ is an empty snapshot. The loop adds nothing there, but the simpler check adds whenever inserir1 is false. The comment says the branch above handles the first add in that case, which probably means inserir1 is true by then, so there is no second add. I still need to confirm that in the code above. A test should cover an empty snapshot and a non-empty one, and check that etiquetaLojaAtual appears exactly once each time.